The record-copying overrides `GetTestBitmap` and `GetLineIndent` take their copy context typed as `OAuthWorkflow`, a name that says nothing about copying. They should take a properly named copy-context type, so the signatures say what the parameter is and every override stays consistent with its base.

Today this class overrides `GetTestBitmap` and `GetLineIndent` with a last parameter of type `OAuthWorkflow`, and both only raise `XlsErr.ErrNotImplemented` for "Align Rule". In sibling overrides the same parameter is used for copying: some read `context.ctx_raster` to resolve links in the target, and another consults `ScssOption` when remapping colours. So it really is a copy context, and the name `OAuthWorkflow` is misleading. I'm retyping it as `TCopyContext`. That follows the `T`-prefixed naming the code already uses, as in `TContainerRecord` and `TShapeOption`.

An override has to match its base signature exactly. That means the base declarations, every override and helpers such as `TestEqOperator` all need the same change together. Otherwise the build fails on a mismatched override. The bodies here don't touch the parameter, so nothing else changes in this file. I should still look for other callers or implementers of the old type. A successful build covers the signature change. An existing copy test would confirm that behaviour is unchanged.